The PipeCalculator selection and lookup methods carry names that do not match what they compute. For example, SelectSpacingByHeight actually returns the number of heat-exchange rounds, and SelectFactorByLength returns the number of fan stages. Rename them after their real results, along with the UI controls that choose between them, so callers and readers can tell which rule they are getting.

In this UI handler a check box picks one of two PipeCalculator rules. Both write ParameterVectorB[2] through ref. One branch calls SelectSpacingByHeight on numbers20B and the other calls SelectFactorByLength on numbers20A. Their ref parameters are DblRoundNoMin (rounds) and NLevelMin (fan stages), so the method names and the spacingByHeightCheckBox name mislead anyone reading this code. I rename the methods to SelectHeatExchangeRounds and SelectFanStages and the check box to roundsByHeightCheckBox. The branching, the arrays passed and the ref target stay exactly as they are, so the value shown still comes from whichever rule runs.

This is a rename, so everything that refers to the old names has to move with it. That covers the designer field for the check box, the comments in PipeCalculator that point at these methods, and the sibling renames in the same pass (SelectCondenserDistance, LookupAirVolume and the others). The existing UI test looks up the check box by name, so it has to use roundsByHeightCheckBox. It should still expect "4" with the box unchecked and "18" with it checked.